The CALLAREL MultiAccess data manager still uses the old names for the shared null-conversion helper and for several logging levels. The rest of the data managers are being moved to one consolidated set of helper and log-level names, and the old ones are on their way out. Once they go, this manager will stop building, and until then its log output is graded differently from its neighbours'. It should use the same conventions as the other managers. Its behaviour must not change: defaults for missing or bad values stay the same, and every message keeps its meaning and severity.

Today this manager converts possibly-null database and settings values with `NullToInt`, always passing -1 as the fallback. That covers `page_size` from `m_htSettings`, the badge-to-user lookup through `GetFieldFromField`, and the door, reader and badge external-ID lookups in `AddActivity`. It logs failures with `Logging.LOG_TYPE.ERR` and logs paging progress and the "Deleting duplicate badges..." notice with `Logging.LOG_TYPE.VERBOSE_API`. The other data managers are moving off their own variants at the same time: `NullToBool`/`NullToInt` become `NullToBoolean`/`NullToInteger`, `ERR` becomes `ERROR`, and `API_PASS`, `LOG_EXTENDED_DEBUG` and `LOG_ULTRA_DEBUG` all collapse into `VERBOSE`. The shared helper and enum names are probably being consolidated, and this file has to follow or it will break when the old names disappear.

The fix is a mechanical rename at every call site. `NullToInt(x, -1)` becomes `NullToInteger(x, -1)`, with the -1 kept explicitly. `ERR` becomes `ERROR`, and `VERBOSE_API` becomes `VERBOSE`. I could add local aliases or a shim that maps the old names to the new ones. That would keep the drift alive and hide the file from the cleanup, and the other managers rename directly, so I do the same here. I leave `INFORMATION` untouched, because it is not part of the consolidation.

The one semantic question is whether `NullToInteger` treats null, DBNull and non-numeric input exactly as `NullToInt` did, returning the supplied default. Several branches depend on that -1 sentinel. The `If userId = -1` guard that refuses to delete a badge rule relies on it. So do the `readerEntryId = -1` fallback to the exit reader and the `door_id <> -1` check. I still need to confirm the new helper's handling of empty strings and of values that are not integers, so those paths keep their current behaviour. The `m_pageSize` default also matters: the paging math `pageInfo.CurrentPage * m_pageSize` runs against it.

Moving from `VERBOSE_API` to `VERBOSE` may change which log filter shows the "Pulled N / Total" progress lines and the duplicate-badge notice. If a configuration enables API-verbose logging but not general verbose logging, those lines probably move. I think that is acceptable, since the other managers fold their API-level tracing into `VERBOSE` the same way. I need to check that `ERROR` keeps the old `ERR` severity in whatever sink `RaiseLoggedEvent` writes to. The SignalR disconnect and reconnect messages, the SignalR-data processing failure, activity send failures and the partial and full update failures should all keep appearing as errors.

Beyond this file, I should search the project for any remaining `NullToInt`, `NullToBool`, `LOG_TYPE.ERR`, `VERBOSE_API`, `API_PASS`, `MONITOR` or debug-level usages. If the old members are being removed, any one left over will break the build. Other partial-class files of `CALLARELMultiAccessDataManager` probably need the same treatment. That includes the part that holds `m_API` and the parts that map other entities, so the class compiles as a whole.

A test should first pin down that the project compiles with no references to the old names. After that, settings parsing should give the same values as before. A numeric `page_size` string becomes that integer, and a non-numeric one falls back to -1, while a missing one leaves `m_pageSize` unchanged. `AddActivity` should leave `obj.door_id` unchanged when the door lookup returns nothing, and should fall back to the exit reader when there is no entry reader. Badge-rule deletion should still fail with the "no user found" message when the badge has no user. Finally, a forced failure such as a malformed SignalR payload should raise a logged event at `ERROR`, and page progress should log at `VERBOSE`.